The generic collection wrappers create their underlying .NET instances through `Activator`, and other spots use bare `Type` and `IEnumerable`. These names collide with project types of the same name, so these spots fail to compile or bind to the wrong type. They need to resolve unambiguously to the framework types.

In this file, the array-based constructor builds a `List<T>` for the array's element type through the non-generic `IList` view. The creation helper builds `List<T>` for a given type, with or without constructor arguments. Both call `Activator.CreateInstance` unqualified. C# searches the enclosing `VallaRel` namespaces before `using System`, so a project type named `Activator` probably shadows `System.Activator` here. The same goes for `Type` in `new Type[] {…}` and `IEnumerable` in `Wrap<IEnumerable>` elsewhere. Renaming the project types would break COM callers who use those names, so I'll qualify the framework references at each call site.

The sweep covers the concurrent queue and dictionary, hash set, sorted dictionary, comparison, array segment and threading wrappers. Other bare `Type` uses, such as the local `Type T` here, still need a look. A test should pin down that a list built with and without arguments, and one built from an array, wraps a real `List<T>` of the right element type.